The rotation-week calendar test is flaky. It asserts each day's entry titles as soon as six days in the week have any entries. A week that is still filling can then fail the check. The test should wait until the week shows its full expected contents before passing or failing.

Right now, for each of the two weeks, the test waits with host.Until for week.IsPopulated and for exactly six days with non-empty Entries. It then reads CurrentRotationWeek once and runs Assert.All over the days, comparing titles. Six non-empty days only shows that each working day has at least one entry. On a rotation-week-2 day, "Art" can arrive after "Maths: Algebra", so the assertion can run on a partial list and fail. Where CurrentRotationWeek is read may also matter, since the week may still be settling.

I'll move the expectation into a local function, Expected(holiday), that checks CurrentRotationWeek each time it is called. I'll fold the per-day SequenceEqual into the Until condition, so the wait ends only once every day matches. Holiday days must still come out empty, and the six-day count stays as a guard. If the data is really wrong, the test should still fail, now through Until giving up, presumably on a timeout.